The service code that copies page-definition settings from an incoming model onto the stored model no longer builds. It still treats PageSummary, PageFlag, PageOrder, PageCode, PageGroup, PageRoute, PageLevel and PageIcon as getter and setter method calls. On the page model those members are now plain properties. The same mismatch turns up in sibling services, and several files carry stale or misordered using directives. The copy code needs to compile against the current model again and keep copying every field, so that saving a page definition still persists these values.

At the moment the update path in this service builds a realModel and copies each field across from the submitted model. Most fields are already assigned as properties: ListLayoutHtml, SubmitHandler, IsHidden, PackageNo and so on. A group of page-metadata members still goes through call syntax, though. realModel.PageSummary(model.PageSummary()) and the same shape for PageFlag, PageOrder, PageCode, PageGroup, PageRoute, PageLevel and PageIcon are the offenders. The page model probably exposes these as properties now, and that fits the sibling service where cm.PageCode(xm.PageCode()) and the rest have the same problem and xm.PageId() is compared as if it were a method. So the call form no longer resolves and the file fails to compile.

The fix is to turn each of those pairs into a straight property assignment, realModel.X = model.X, matching the surrounding lines. I could add getter and setter shims on the model so the old call sites keep working. I'd rather not: the model is being normalised toward properties, and other fields in this same block still use explicit Set/Get pairs such as SetChangeHandler/GetChangeHandler and SetPosition/GetPosition, which suggests a mix of both styles would just spread. I'm leaving those Set/Get pairs alone because they presumably still exist as methods. I'll still need to compile and confirm that.

The using for QuanoTec.WebStart.Core moves to the end of the import block. Its order has no effect on binding, but it keeps this file's imports consistent with the reshuffling done elsewhere. In the other services the same property conversion applies. The JSON writer there also changes QuickSearch to AddBool and SortOrder to AddString, which implies those fields' types changed too. Any remaining call-form uses of these page members across the project still need a search.

A test should save a page definition with non-default values for each of the eight members and reload it, confirming every value round-trips. It should also confirm that PageFlag and PageSummary are not dropped, since a silent miss in a copy block like this would not show up as a compile error once it builds.